The game tests still refer to the health potion by item id 330, but the potion's id in the item data is now 0. Every test that seeds a potion, whether by mail attachment, backpack slot, floor drop, vendor stock or monster and barrel loot, and then checks counts or loot ids against 330, now checks the wrong item. The backpack, mailbox, pickup-screen and collected-loot assertions should follow the potion's current id so the suite again exercises the real potion and fails only for real regressions.

In this file the backpack test seeds the player with slots for items 300 and 330, unlocks a chest and expects two of item 330 afterwards. The Claim helper sends a message with a gold attachment (messageType 1, id 0, amount 50) and an item attachment (messageType 2, id 330, amount 2). The mailbox and pickup tests built on it then assert Count(330) == 2. All of these assume the potion is item 330. The vendor test elsewhere still assumes the old numbering: it stocks the slot with item_id 330 and expects GetItem().idString to be "health_potion". So the item data probably renumbered the potion to 0, and 330 now means something else or nothing.

The fix is to follow the data, not to pin the old number back into it. In each spot I swap 330 for 0 and leave the amounts, gold sums and page counts as they are. I thought about adding a named constant for the potion id, which would make the next renumbering a one-line change. But the tests already write raw ids like 300, 310 and 400 everywhere, and mixing styles in this change would be inconsistent. For now I keep the literal.

The tricky part is that 0 is a common default. In the Claim JSON, id 0 now appears twice: once as the gold currency and once as the potion. They differ only by messageType, so I need to be sure the attachment handling keys on the type as well as the id. The floor-pickup test fills every empty backpack slot with item 300 via IsEmpty(). It is worth a look whether an empty slot is marked by itemId 0 or by storedCount. If it is the id, a potion stack could be mistaken for an empty slot, and that is a real bug the tests should catch, not hide.

The same renumbering runs through the sibling test files: the message accept-all and badge tests, the shop purchase, the arena and wave loot, the barrel loot, the floor pickup and the dungeon vendor. All of them need the same swap. Once done, the tests should pin down that a potion with id 0 lands in the backpack with the right count, that it sits beside gold with the same numeric id without either being lost, and that loot collection reports id 0 for the potion drop.